The bridge methods on this dimension member class are out of step with the rest of the member hierarchy. The info-object bridge is declared as a fresh public virtual `getProviderInfoObject`, so it does not take part in the bridge slot that the base member type probably now declares for the provider-typed info object. The attribute-member bridge uses its own ad hoc name as well. Both bridges should line up with the names used elsewhere, and the info-object bridge should override the inherited slot. That way every path to the info object and the attribute member reaches this class's own implementations.

Today the class has `getProviderInfoObject`, a public virtual method with the `NameSig` of `getInfoObject` returning `IProviderInfoObject`, which simply calls `getInfoObject()`. The explicit `IProviderInfoObjectMemberBase.getInfoObject` entry forwards to it. Likewise `getProviderAttributeMember(ipa)` returns `getAttributeMember(ipa)`, and the explicit `IProviderAttributeContainerMember.getAttributeMember` entry forwards to that.

Elsewhere in the hierarchy, the provider-typed `getInfoObject` bridge now lives under the name `__n39dcf82789b5465d2b75d667`. The node base class declares it abstract with the same `NameSig`, and sibling classes override it. The feat.selection class also uses it as a public virtual. The meaning of that name is unclear to me, but it is the shared slot. If this class keeps a separately named virtual, it probably either fails to supply the abstract member its base expects, or leaves the inherited slot unconnected to its own `getInfoObject`.

So I rename the info-object bridge to `__n39dcf82789b5465d2b75d667` and mark it `override`, with the body unchanged. Adding another `new` virtual instead would repeat the mismatch. I rename the attribute-member bridge to `__nfe4edaa5ec7c963f44d48251` but keep it `virtual`, not `override`. It carries `Modifiers` value 4161, and nothing here suggests a base declaration for it, though that still needs a look. Both explicit interface entries must then call the new names, or they will not compile. The `NameSig`, `EditorBrowsable` and `HideFromJava` attributes stay as they are, so the Java-visible signature does not change.

Any other code that calls `getProviderInfoObject` or `getProviderAttributeMember` on this class by name needs checking and updating.

A test should treat an instance of this class as `IProviderInfoObjectMemberBase` and call `getInfoObject`. It should get the same object the class's own `getInfoObject()` returns, and the same should hold through a base-typed reference. It should also treat the instance as `IProviderAttributeContainerMember`, call `getAttributeMember(a)`, and check that it matches `getAttributeMember(a)` called directly.